When I close the challan form and answer Yes to saving, the form closes even if my entries fail validation, so the changes are silently lost. Instead, the form should stay open whenever validation fails, so I can fix the data and save.

In the closing handler, answering Yes sets e.Cancel to the negation of DoUpdate(), so only a false return keeps the form open. Inside DoUpdate, ValidateForm(mLstChllnGen) is checked in an if, but its result never reaches vRtrn. vRtrn is probably set to false only in the catch, so a failed validation skips the save and still returns whatever vRtrn already held, most likely true. The form then closes with nothing saved.

The smallest fix is to assign the ValidateForm result to vRtrn and branch on that variable. This keeps the single-return shape of DoUpdate and leaves the existing error handling in the catch as it is. I will also update the comment in the closing handler so it says DoUpdate returns false on validation failure too. Other callers of DoUpdate should still be checked, since they now see false when validation fails. A test should confirm that invalid data plus Yes keeps the form open, and that valid data still saves and closes.